The pulse analysis result setup still uses the old, scattered names for units, metric prefixes and rounding modes (Power, Time, Frequency, Angle, Ratio; milli, none; ToEven, Truncate). The rest of the measurement code is moving to a single shared vocabulary, so this file needs to follow and keep building and behaving consistently. While doing so, frequency results should no longer be forced into a milli prefix and should scale automatically, as the pulse train results elsewhere already do. Power, time, percent, angle and duty-ratio results should keep their current display precision and units.

Today this file builds every pulse result cell with the older enum members. Power results (avgOn, pkPower, avgTx) are created as UnitsType.Power with a milli prefix and ToEven rounding at 4 digits. Time results use Time and milli, frequency results use Frequency with milli, angles use Angle with no prefix, duty ratio uses Ratio, and the time column uses Truncate with -9. The same old names show up in the power scaling helper that calls AmplitudeConverter.convert, and in the waveform builder that sets the Y units and converts each sample.

Other measurement files are switching to one shared set of names: UnitsType.W, Hz, s, deg, None and Percent; MetricPrefix.Auto, m and None; RoundMode.Significant, Fixed, Decimal and None. This file has to use the same names, or it will drift from the rest and stop compiling once the old members are gone. I map each old name by meaning. Power becomes W, Time becomes s, Frequency becomes Hz, Angle becomes deg, and Ratio becomes None, the way the pulse train code now types dutyRatio. milli becomes m and none becomes None. For the digit-count columns, ToEven becomes Significant, since the sibling pulse train results pair Significant with 4 for the same quantities. The time column's Truncate with -9 becomes Fixed, which matches the Fixed with -2 pairing used for fixed decimal places elsewhere.

One change in the file is on purpose and not just a rename. Frequency results (repRate, ppFreq, rmsFreqErr, pkFreqErr, freqDev) now use MetricPrefix.Auto instead of milli. A fixed milli prefix on hertz values that are normally kHz to MHz gives awkward readouts. The other pulse code and the DPX frequency axes now use Auto, so this matches them. I could set Auto on the power results too, as the pulse train file does, but I keep them at m here so their readout does not change as part of a rename. Time stays at m for the same reason.

The power conversion paths need the most care. The scaling helper converts from the internal power unit to m_powerUnits, so the old Power source becomes W, and the comments about internal and selected units still hold. The waveform builder is harder. It used to convert Power to MilliWatts, and the only obvious target in the new names is W. A W-to-W conversion does nothing, so the plotted values may be a factor of 1000 off from before unless the waveform's declared Y units (now W) agree with that. The check for exactly zero does not depend on units, so the invalid-point gap logic keeps working. But the nearby comment talks about mW, and I still need to check the plotted scale against what the display expects before I trust this path.

Several things outside this file still need a look. The ripple cell, the percent cells and the AverageTxResultArrayCell constructor should be checked so they accept the new UnitsType values. Any saved settings or SCPI paths that store the old enum names should be checked too, so restored display attributes still resolve.

A test should build the result cells and assert each one's internal units, prefix, round mode and digit count. It should show that frequency results report Auto and that power and time results keep m. It should also run a known power sample through the waveform builder and the scaling helper. That pins down the output magnitude and confirms that zero-power samples still show up as invalid points.